Several methods in this client dataset class are hard to read. Their locals have meaningless names like `flag` and `num`, some boolean temporaries exist only to be tested once, and some integer temporaries exist only to be copied into another variable. Examples are the event dispatch helpers, the notify-callback registration, the read-only and end-of-file setters, the change-index view mask, the key-buffer copy and the grouping-depth loop. I want these passages tidied so intent is obvious at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup to make future maintenance and review easier.

Right now a lot of methods in this class use the same awkward shape. A condition is computed into a local `bool flag` and then immediately tested with `if (flag)`. You can see it in RegisterNotifyCallback, SetProviderEndOfFile, SetRemoteReadOnly, and the whole family of DoAfter/DoBefore handlers for ApplyUpdates, GetParams and GetRecords. Each handler checks its delegate for null and invokes it with the OwnerData reference. The temporary adds nothing. It isn't reused and it doesn't guard against the value changing between the evaluation and the test, since both happen back to back. So I'll inline each condition straight into the `if`.

The integer temporaries are similar but need a bit more care. In the grouping-depth code, `num` is set to 1 and then copied into `index`, and `num` is never used again. Initialising `index` to 1 directly is equivalent. In the key-buffer copy, `i` is 0 and only feeds `index`, so `index = 0` does the same thing. The other variable there, confusingly also called `num`, holds `KeyFieldCount2 - 1`. It gets incremented and then used as the loop's exclusive end. I'll rename it `limit`, which is what it is, and keep the do-while shape exactly. The `limit >= index` guard and the increment-then-compare sequence together copy bytes 0 through KeyFieldCount2 - 1. When KeyFieldCount2 is zero or negative, the guard skips the loop. I'm deliberately not rewriting it as a `for` loop or a block copy. That would also be clearer, but it would change the structure of a bounds-sensitive loop in a cleanup that should be mechanically verifiable.

In the update-status filter, `num` accumulates a view mask. Bit 2 sets it to 8, bit 4 adds 4, bit 8 adds 2. The result is passed to `SetProp` with `dspropCHANGEINDEX_VIEW`. Renaming it `viewMask` matches the comment already above the block. The first branch assigns 8 instead of adding it. Since the mask starts at 0 that's equivalent, and I'll leave it as an assignment rather than "fixing" it into `+=`, to keep the edit a pure rename. The `IndexName = "CHANGEINDEX"` assignment and the ordering relative to `SetProp` stay as they are.

I'm not touching a few other things. The odd loop variable `i` in the grouping-depth code is unclear to me, but it is actually used afterward (`i++` and the loop comparison), so it stays. The `(uint)(value ? 1 : 0)` conversion in SetRemoteReadOnly stays. So do the `Check(...)` wrappers and the `IsOpen` / `IsWritable` updates. Every method signature, including the `[OleVariant] ref object` parameters and the virtual/internal modifiers, stays exactly the same. Callers and overriders elsewhere are therefore unaffected. Nothing outside this file needs to change.

Edge cases are limited to making sure evaluation order and side effects are identical. Inlining the null checks reads the handler field for the test and again for the call, just as before. Setting `IsOpen` to true only after the callback registration is preserved. The byte copy still reads from `source.Data` and writes to `dest.Data` at the same offsets.

For testing, existing behaviour is the spec. A test should check three things. First, that each DoAfter/DoBefore method invokes its handler with the OwnerData reference when one is assigned, and does nothing when none is. Second, that setting a status filter combining the three bits produces the expected view-mask values (8, 4, 2 and their sums) and switches to CHANGEINDEX. Third, that the key-buffer copy transfers exactly KeyFieldCount2 bytes, and none when that count is zero.